The period result report no longer builds against the shared tabular report base. That base now takes the session, printing, file picking, localization, navigation, settings and viewing-location services through its constructor. The column-definition parameter for alignment has also been renamed, and a namespace the file imports is gone. The period result view model has to build again. It should get the common report services plus its own sales, movement, shift, expense, write-off and reason repositories from the container. The register, sheet-cost and fixed-expense services stay optional. The variation column stays right-aligned.

Today PeriodResultViewModel subclasses TabularReportViewModel without a constructor that forwards anything to the base. The base now needs session, print service, file picker, localization, navigation, settings and the viewing locations as constructor arguments, so the class can't be built. Its repository fields (_saleRepo, _movementRepo, _shiftRepo, _expenseRepo, _writeOffRepo, _reasonRepo, plus _registerRepo, _sheetCosts and _fixedExpenseService) also need a place where they get assigned. The column list still uses an IsNumeric named argument for the variation column. The column record now calls that parameter Right, so the call has to use the new name and keep the same meaning of right alignment. The using for Valdarex.Ui.Core.Components is probably stale. The printing, localization, controls and catalog abstraction namespaces have to come in for the types the constructor and columns now reference.

I'm writing an explicit constructor rather than converting to a primary constructor the way SalesByHourViewModel does. This class already keeps named private fields that its loading code reads, and plain assignments keep that code untouched. Sibling reports like InventoryValueViewModel are taking the same explicit form. SalesByHourViewModel hands the base a custom default start date. I'm not passing one here, so this report keeps whatever default period the base chooses. That is worth a look if the screen used to open on a different range.

The seven base services come first, in the same order the base expects, then the six required repositories. The register repository, sheet unit-cost loader and fixed-expense service default to null because callers and tests may not supply them. PeriodAsync and its helpers therefore have to keep tolerating null for those three. I should check each use rather than assume it's guarded.

A test should construct the view model with only the required arguments and confirm that loading a period doesn't fail when the optional services are absent. It should also check that the variation column is right-aligned while the concept column is not. The container registration probably needs checking too, so that every required repository resolves.